The context-menu test in ControlTests is flaky. It relies on fixed sleeps after sending X input and after focusing the window. It also reads menu state from the test thread instead of the GUI loop. Under load, its assertions about the active menu, visibility and location can run before the loop has caught up. The test should pass reliably, and each step should check the behaviour it means to cover.

Right now the test shows `other` and then `menu` inside a single loop callback. It then reads `window.ActiveMenu`, `IsVisible` and `Location` directly from the script thread, outside the loop. After `window.Focus()` it sleeps 200 ms and hopes the menu has closed by then. `Gui.Xdo` also just sleeps a fixed time after xdotool exits. So whether the click has reached the menu depends on timing. Squashing both ShowContext calls into one tick also means the test never really sees one menu replacing the other.

I'll read the state inside `OnLoop`, so the show and the check happen on the same tick and return as one tuple. I'll move the `other.ShowContext` swap to after the click, and check that `menu` hides while `other` becomes active. For the dismissal on focus I'll poll with `Gui.Until` instead of sleeping. In `Gui`, `Xdo` should wait on the running window's loop instead of a plain sleep. Two `OnLoop` round trips after a short pause make sure the X events have been handled. That needs `Run` to record the window it is driving, and `Xdo` keeps a sleep-only fallback for when no loop is running. The final show/hide check should also confirm `ActiveMenu` is cleared, not only that the menu is invisible.